The helper that temporarily switches a Graphics object's smoothing mode and restores the previous mode when disposed is named NewSmoothModeGraphics. That name reads like a leftover "new version" label and says nothing about what the helper does. Every renderer and control that uses it repeats this odd name. The helper should carry a clear, descriptive name, and all call sites across the skin controls should use it consistently. This makes the scoped smoothing-mode pattern easy to recognise and search for. Drawing behaviour must stay exactly as it is.

In this file, several loading-indicator renderers use the same pattern. First they fill the background rectangle inside a using block that wraps the Graphics in NewSmoothModeGraphics with SmoothingMode.HighSpeed. Then they draw the arc, dots or ring inside a second using block with SmoothingMode.AntiAlias. The comment next to the first block spells out the contract: switch mode for the scope, then restore the previous mode when it ends. The code is fine; the problem is the type name. "New" doesn't describe anything, and "SmoothMode" is an abbreviation that doesn't match the SmoothingMode enum it wraps. I'm renaming the helper to SmoothingModeGraphics so it reads as "a graphics scope with a given SmoothingMode".

Instead of a rename, I could keep the old class and add a subclass or alias with the new name, or drop the helper and set and restore g.SmoothingMode by hand in try/finally blocks. An alias leaves two names for one concept, which is the inconsistency I'm trying to remove. Inlining would scatter the restore logic and risk leaving a mode changed if an exception escapes. So I'm doing a straight rename of the type and updating every reference to it. The constructor signature stays as (Graphics, SmoothingMode), so each call site only changes the type name. The local variable names such as newSmoothModeGraphics and newSmoothModeGraphics2 are never used inside the blocks, so I'm leaving them alone to keep the change small.

Other files use the type too. A control's OnPaintBackground declares a nullable local of this type and builds it with HighSpeed inside a try block before filling the extra middle-line bounds. That site needs the same rename. I also have to rename the class definition and its file, and search the whole project for any remaining NewSmoothModeGraphics references, including designer files or docs. Any external code that referenced the old public name will break. That is probably acceptable inside this skin library, but I still need to check whether anything outside depends on it.

No behaviour changes, so testing is mostly about compiling and painting. The build must succeed with no leftover references to the old name. A small test should pin down that after a SmoothingModeGraphics scope on a Graphics that starts in a known mode (say AntiAlias), the mode inside the scope is the requested one, such as HighSpeed. After disposal, it should be back to the original mode. A visual check of the loading renderers and the themed control background should show identical output.